In the SQL Server logger configuration, the Database and Table getters both store their registry value in a local called `path`, and `Get()` builds a temporary before returning it. The names mislead readers. Tidy the naming so the code says what it holds, with no change in behaviour.

The Database and Table getters each read one value from the registry under loggersRelPath + "Logger1", put it in a local named `path`, turn null into an empty string, and return it. Neither value is a path, so the name misleads anyone reading or changing these getters. It was probably copied from a getter that really does read a path. `Get()` also assigns the new LoggerSQLServer to a local named `sql` only to return it on the next line.

I rename each local after what it holds, `database` and `table`, and make `Get()` return the constructed logger directly. I keep the registry keys, the "Logger1" subkey, the null-to-empty fallback and the constructor arguments exactly as they are, so behaviour does not change. Other configuration classes are being cleaned up the same way, so this one should match them. A test should check that Database and Table still return an empty string when the value is missing and return the stored value when it exists.